The console launcher does not yet behave like the game for a whole session. When a screen has several buttons wired to the same handler and the launcher is given an argument, it taps the first button it finds with that argument forced onto it, instead of tapping the button that actually carries that argument. Notifications such as the mission-completed toast are never printed, so their texts cannot be seen. When the session ends, the scene is left alive rather than torn down the way the engine does on quit. These gaps keep whole launcher sessions from working as end-to-end tests.

Right now Touch looks, for each target from the top down, for the first UIButton whose methodToInvoke matches the first word. It then calls Tap with the optional argument, which passes that argument to the handler whatever the button holds. On a level popup with one Button_Go_OnClick per level, "Button_Go_OnClick 2" therefore taps the first button and hands it "2", even if that button is for level 1 or the level-2 button is disabled. That is not what a player's touch does. The right fix is to choose the button whose own m_Argument equals the given argument, and to call Tap() with no argument so the button's own wiring runs. When no argument is given, the first match is kept as before. I am changing UIStateToggleBtn to the parameterless Tap as well, though its lookup still matches on method name only.

Print lists only roots that carry a BaseScreen or a BasePopup. A mission toast is probably an AbstractNotification root, so it is silently skipped. I am adding that component to the filter, and the summary comment should mention notifications. After the input loop, Main returns without clearing the scene. A session that ends on end of input or Application.Quit should destroy everything the way the engine does on quit, so OnDestroy-style teardown, such as the Flurry session ending, runs and the next session starts clean. Calling Host.Reset() before returning does this. On quit the main menu should also save the profile first, so the options carry over between runs.

Tests should run Program.Main with redirected console streams. One test taps through settings, toggles the music, backs out and confirms quit, then checks that the output ends with the Flurry session-ended line. A second run should show the music option still switched, which proves the save. Another test should buy an item that completes a mission and check that the MissionNotification block appears with its text. EndOfRunTests can drive the level buttons by argument, with a tap on a disabled level showing no effect.